The content-aggregation service tests do not check what happens when a callback-style button in the interview content is pressed. The help control on SummaryScreen should raise the service's string action, carrying the action name and its parameters, and nothing pins that down today. There is also a local test collection that keeps these tests apart from other engine tests. It should be replaced by the shared engine runtime collection, so that every engine-using test runs under the same serialization rule.

Right now this file declares its own "CATE sessions" collection definition with parallelization disabled. The comment explains why: engine sessions sit in a map shared by all runtimes, and terminating any runtime ends them all. If other engine tests define their own collection, the two collections can still run in parallel against each other, which defeats the purpose. So I drop the local definition and put the class in CateEngine.CateRuntimeCollection, using its Name constant. That class probably already exists, since no other file changes; I still need to check that it disables parallelization the same way.

For the new test, I drive the flow the presenter way. I start the interview, fill "Ann" into nameField, press next twice to reach the summary screen, and take the "help" control. Before invoking it I subscribe to myService.StringAction and collect the events. I assert that the control's ActionType is CloseView, so the test documents that a callback button surfaces as that type. Then I call HandleAction with an ActionContext built from the control's type, address and action value, exactly as the presenter would. The test should pin down that exactly one string action fires, that its Action is "ShowHelp", and that its Params equal a single "summary". Using Single() catches duplicate events as well as missing ones.